Many unrelated tuning values across the mech code reuse the shared GrowTime constant simply because they happen to share its number. These include beam ring lifetimes, the held target's Turned duration, knockdown times, screen shake, line widths, arm offsets and text padding. Anyone retuning how long growth takes would silently change all of them. Each site should keep its current value but no longer depend on the growth duration.

In the beam coroutine, GrowTime * S sets two things. It is the lifetime of the three travelling rings drawn with Fx.Ring along the beam. It is also the duration passed to t.levi.Turned on the held target. Turned is called on each 0.1s damage tick with 85f and on other frames with 0f. Neither of these has anything to do with growth. The same constant also shows up as a knockdown length in Down, an Over duration, a ScreenFx.Shake time, a helix segment length, a Fx.Line width, a Random.Range upper bound, a text-box padding factor and a vertical arm offset. They all probably read GrowTime only because it currently equals 1.4, so one rename or retune would ripple through combat feel and UI.

I am inlining 1.4f at every site rather than adding a second named constant. These values mean different things (seconds, world units multiplied by S, pixels per font size) and should be free to diverge. A shared "BeamFxTime" or similar would just recreate the coupling. Because the literal should match GrowTime's current value, behaviour stays the same. The scaling by S, the tick cadence and the damage numbers all stay untouched. I still need to sweep the remaining files for any other GrowTime use that isn't really about growth and leave the genuine growth uses alone. A useful check is that changing GrowTime afterwards alters only growth timing and none of these effects.